The free AR picture list in LoadingARpic cannot set up its items. It configures each instantiated FreeImg prefab, and later opens the first one's model, through the FreeAREvent component. The component that does that work is LoadARfree. Free cards need to get their arID and model name, and the first one needs to open its model.

Right now LoadingARpic instantiates UIPrefabs/AR/FreeImg for each entry and assigns arID from arIDarray[tempCount] and ModelName from e.modelName through GetComponent<FreeAREvent>(). OpenAni calls FoundLoadModelID on objectArray[0] the same way. The free-card behaviour, including FoundLoadModelID and its static ShowModeling guard, lives in LoadARfree, so these calls point at the wrong component. I'll switch all three GetComponent calls to LoadARfree. Its FoundLoadModelID is private, so I'll make it public so OpenAni can call it directly. That is simpler than routing the call through SendMessage by string.

I still need to check that the FreeImg prefab carries LoadARfree, and that LoadARfree exposes public arID and ModelName fields. Otherwise GetComponent returns null or the assignments fail. ShowModeling is static, so only one model loads at a time; calling it on the first item is fine. A test should instantiate a few free items, check each gets the right arID and ModelName, and check that OpenAni starts a model load on the first one.